The dialogs disagree on what to call the same mode: some say Detail, others Preview or View; some Insert or New, others Add; some Modify or Edit. That makes the mode logic hard to read and easy to get wrong. Each mode should have one name used everywhere.

This energy purchase source dialog checks GeneralProcess.Detail and GeneralProcess.Delete in three places. The constructor uses them to decide whether inputs are enabled. Save uses Detail to close without writing and Delete to call EnergyPurchaseSourceAPI.Instance.Delete. Sibling dialogs cover the same modes under other names, such as Preview, Insert, New, Modify and Edit. The enum probably carries these as near-duplicates, and every dialog has to know which ones it happens to use. I am settling on one vocabulary: View, Add, Update and Remove. In this file that means Detail becomes View and Delete becomes Remove. I also call this.SetEnabled so the constructor matches the other dialogs.

The meaning must not change. View and Remove still disable input, View still only closes, and Remove still reaches Delete. The comments here still say "Detail and Delete", so I may reword them. Every dialog and caller that passes the old names needs the same treatment, and those still need a look. The enum definition also needs checking. A test should open each mode and confirm which inputs are enabled and which API call Save makes.